The multithreaded differential evolution file, and a couple of the member classes, carry a lot of compiler and analyser noise. There are unused random-number locals, values declared and then overwritten on the next line, fully qualified type names where a short name works, redundant casts and extra parentheses. None of this changes results, but it clutters the warnings list and hides real problems. It also makes the many near-identical solver variants harder to read and compare. I want the code tidied so the warnings go away and the intent is plain. Every solver's numerical behaviour and recorded CEC14 results must stay exactly as they are.

Each solver entry point in this file follows the same setup. It builds the ManualResetEventSlim handles, then creates a local RngStream named rand, then computes ptime from DateTime.Now.Ticks and calls RngStream.setPackageSeed with six copies of it, then constructs nRand. The local rand is never read afterwards, so the compiler flags it as unused. The other warnings come from the rest of the setup. The SHADE-style variants declare meanSl and meanA as 0 and overwrite them on the next line. The strategy-pool variants allocate a twelve-slot jagged array for controlParameters and replace it straight away with the result of GetControlParameters. Several places write System.Threading.ThreadPool in full, even though ManualResetEventSlim from the same namespace is used unqualified. Smaller noise includes an explicit (double) cast on an int in GetExpCrValues and doubled parentheses around fMin - fX and around dim and v4[i].

The only removal that needs real thought is the unused RngStream. In this kind of stream package, constructing a stream usually advances a shared next-seed, so dropping a construction could shift every later stream. Here, though, the construction happens before setPackageSeed, and that call probably resets the package state from ptime anyway. The streams that nRand and the per-worker generators get should therefore be the same with or without the dead construction. I still want to check that setPackageSeed fully overwrites the next-seed state rather than combining it with the old state. If it does, the removal cannot change which streams the workers get. The first variant's comment already says every RngStream after the seeding draws from that seed. That only stays true if nothing else touches the package state first.

The other edits are purely syntactic. Declaring meanSl and meanA where they are assigned keeps the same call order: meanL and then this.meanA both run before Array.Clear wipes Scr and Sf. Keeping that order matters, because the means must be read while the workers are parked and before the buffers are cleared. Moving the declaration must not move the calls. Assigning GetControlParameters directly only drops a throwaway allocation. Assigning an int to a double is an implicit widening, so dim keeps the same value. The polynomial coefficients keep the same expressions, just without extra brackets.

I am not merging the repeated setup into a shared helper, even though about a dozen near-copies invite it. Each variant has slightly different node parameters, padding and chunking. Refactoring them together would mix a behavioural risk into a change that should be reviewable as a no-op. Keeping every edit local means each hunk can be checked on its own.

This clean-up also reaches outside this file. The member classes set their fitness to System.Double.NaN, and that should become the double keyword alias so the style matches. Other files probably have the same patterns, so I will search the project for System.Threading.ThreadPool, for System.Double, and for unused RngStream locals and fix them in the same pass.

Runs are seeded from the clock, so a test cannot compare exact numbers. What it can pin down is that the project builds with these warnings gone. It should also run each solver briefly on a small CEC14 function and check that cec14res.Records gets one entry per FES multiplier. Each entry should be finite and non-negative, since the error is measured against the known optimum fX. A separate check on GetExpCrValues for a fixed dimension, such as 30, can confirm that the three Cr values are unchanged.